The service proxy wrappers for GetListEntry, GetListSize, GetOption and SetOption each capture the result of invoking the action into a local that is never read. This produces unused-variable compiler warnings and suggests to readers that the return value matters. I'd like these wrappers cleaned up so the build is quieter and the code plainly reflects that results come only from the out arguments.

Each wrapper builds an inParams dictionary, calls MyService.InvokeAction with the action name and a ref outParams, and assigns the call's result to a local named retVal. Nothing ever reads retVal. The out values are pulled from outParams, with an exception thrown when a key such as "value" or "size" is missing. SetOption reads no out arguments at all, so only an exception from InvokeAction signals failure there. The dead assignment is the sole source of the warning, and it misleads anyone who thinks the return value carries information.

The fix is to call InvokeAction as a plain statement in all four places. The alternative would be to use retVal, for example to check it for an error, but nothing in these wrappers defines what that value means, and I won't invent semantics for it. The change leaves behaviour unchanged: the call still happens, outParams is still filled by ref, and the existing key checks and exceptions stay as they are. That includes GetOption's order of assigning out arguments. I'll also scan the rest of the file for other unused retVal captures. A test only needs to confirm that each wrapper still returns the mapped out values and still throws when an expected out key is absent.